The meet-audio helper is meant to capture the audio of one target process, given by its pid as the only argument, and stream raw PCM to stdout until stdin closes, as the bridge expects. Today the interop layer is incomplete. It can describe the asynchronous activation operation, but it cannot receive the activation's completion, configure an audio client, or pull captured frames. The helper therefore cannot produce any audio. We need per-process capture to work end to end, so a meeting's audio can be recorded without picking up the rest of the system.

Right now the COM declarations end with IActivateAudioInterfaceAsyncOperation and its GetActivateResult, which hands back an HRESULT and the activated interface as a plain IUnknown object. Nothing else is declared. The helper has no way to be told when activation finishes, no typed view of the audio client it gets back, and no way to read packets from it. To finish the path I need the completion-handler interface that activation calls back into. I also need IAudioClient to initialize and start the stream, IAudioCaptureClient to read buffers, and a WAVEFORMATEX layout to describe the PCM format.

The handler will probably be invoked on a worker thread. Under mono I don't want COM trying to marshal the callback into an apartment I never pump. So I'm declaring IAgileObject as an empty marker interface, and the handler class will implement it to say it can be called from any thread.

With InterfaceIsIUnknown, the vtable order comes only from declaration order. Declaring just the methods I call, such as Initialize, Start, GetService, GetBuffer and ReleaseBuffer, would be tempting. But it would shift later methods into the wrong slots and call the wrong native function. So I'm declaring every IAudioClient and IAudioCaptureClient method in order, the unused ones included, and noting why.

Initialize and the format calls take the format as an IntPtr rather than a marshalled struct, so I control the memory myself. That means the struct has to match WAVEFORMATEX exactly: seven fields packed to 18 bytes with Pack = 1, because the default alignment would pad it and break the size. Memory returned through GetMixFormat and similar calls probably has to be freed by the caller; I need to check that when I write the capture code. The handler class, the activation call, the capture loop writing to stdout, and shutdown when stdin closes all still have to be written on top of this. For tests, I'm starting with the argument contract the bridge relies on: no arguments, a non-numeric pid, or two arguments must each exit with code 2. Capture itself can be exercised later through a LOOPBACK_SOURCE override.